The 008 file jobs have no test coverage for the password-protected backup zip or for the version file, and the zip path has a real gap. A file collection built from a folder on disk cannot be written into a zip, because its entries carry no content, so a backup of local files comes out without their contents. I want folder contents and a downloaded log to be zipped together under a password and read back or extracted with the same password. A wrong password must fail. The version file must round-trip, and an empty UI version must leave its lines out.

Today an archive entry hands out whatever stream it was built with. Entries that come from a download carry a stream. Entries that `ArchiveFileCollection.AddAllFiles` creates from a path probably only record the full name and the directory flag. When such a collection goes to `ZipStream.Write`, the entries' `Stream` is Nothing. So a backup of a local folder either fails or writes entries with no content. The test class summary also lists the file jobs it covers, and the password zip is not among them.

The root of it is that a path-based entry has nothing to read from until someone opens the file. I see three places to fix it. `AddAllFiles` could open every file up front, but that holds a handle or a buffer for every file in the tree before anything is written. `ZipStream` could special-case path entries and open them itself, but then every consumer of an entry would need the same branch. I prefer making the `Stream` getter of the entry lazy. When `_stream` is Nothing, the entry is not a directory and the file at `_fullName` exists, the getter reads the bytes into a `MemoryStream` and keeps it. A path entry then behaves like a downloaded one, and nothing else has to know the difference. Reading fully into memory is acceptable for the small files a backup collects, and it avoids leaving file handles open.

The guards matter. Directory entries must stay without a stream, so the zip still gets a folder entry such as "src/". A path that no longer exists keeps returning Nothing rather than throwing from a property getter. The stream is cached, so asking twice does not reread the file.

The new zip test should write a folder containing one text file, then add a log entry built from a memory stream, all under a password. Reopening with the same password, it should check that the directory entry exists, and that `Read` of the file returns its length, 5 for "alpha". It should also check that `BaseStream` then yields the text, that a missing name returns -1, and that `Extract` writes the log back to disk. Opening with a wrong password and reading must throw. I only assert `ThrowsAny` there, since the exact exception type belongs to the zip library.

While I am here I also want the version file pinned. The test reads the sample version file with the templates into a `ServerEntity` and checks version, release date, UI version and language. It then clears the UI version and writes the entity again. The output should hold only the VERSION, RELEASE and LANGUAGE lines, with the date as yyyy/MM/dd and CrLf endings. That keeps the rule that unset versions are skipped. The class summary needs the password zip added to its list of covered jobs.